The dropdown list does not close reliably. Opening it leaves focus elsewhere, so clicking another control leaves it open. A press on the label to close it can hide and reopen it instead. It should close on focus loss and on a label click.

Right now Show adds the list to the top-level control and shows it, but never gives it focus. ListBox_LostFocus only runs if the list already has focus, so moving focus elsewhere usually leaves it open. If I give the list focus in Show, LostFocus will fire. But then a press on the label moves focus to the label first, the handler hides the list, and the label's click probably shows it again. So the handler must skip hiding when the top-level container's ActiveControl is the Dropdown, and leave closing to the label's click.

Focus only happens inside the add-once branch, so repeated Show calls still do nothing. The tree variant needs the same guard in Tree_LostFocus. Tests should check that the list is focused after a label click, that focusing the label and clicking again closes it, and that focusing another control closes it.